On the reporting form, choosing report option 12 leaves the reunion list enabled and keeps any reunion that was picked earlier. That reunion's columns can then end up in an export where they don't belong. Option 12 should clear and disable the reunion selection, the same way options 6 to 9 already do.

Options 6 to 9 blank cmbReunions.Text, disable cmbReunions and set iReunionID back to 0, but only when bFormLoad is False. A comment notes that a zero iReunionID is what keeps columns 15 and 16 out of those exports. RadioButton12 is not wired to any of this. If a user picks a reunion under another option and then switches to 12, iReunionID probably still holds the old value and the combo stays usable. Option 12 needs the same reset, so I'll add RadioButton12.Click to the Handles clause of RadioButton9_Click. That is less code than writing a separate handler, and the two options can't drift apart later. I'll also update the comment so it mentions 12. The bFormLoad guard carries over without change. I still need to check that RadioButton9_Click does nothing specific to option 9 beyond the reset.

A test should pick a reunion, click RadioButton12, and confirm that the combo is empty and disabled. It should then generate the spreadsheet and confirm that columns 15 and 16 are empty.